UIAttackIndicator subscribes to LogicCommandMessage on the message hub when it wakes up but never unsubscribes. After the indicator is destroyed, the hub still holds its handler, which then runs against a dead object and leaks it. The subscription should end when the indicator is destroyed.

Right now Awake calls MessageHub.Subscribe<LogicCommandMessage>(OnCommandMessage) and throws away the return value. That means nothing can ever unsubscribe it. The hub keeps a reference to the handler after the component is gone. Any LogicCommandMessage published after a scene change or teardown then calls OnCommandMessage on a destroyed MonoBehaviour, which probably touches destroyed indicators. I'll store the TinyMessageSubscriptionToken that Subscribe returns in a field. Then I'll override OnDestroy to call base.OnDestroy() and unsubscribe with that token.

Unsubscribing by token is the cleanest fit, because Subscribe already hands the token back. I guard against a null token in case Awake never ran or the subscribe failed. The same leak exists in other LogicCommandMessage subscribers, among them the condition-token view and UISpellTargetDataView, so they get the same fix. SpellHandsController also needs its own unsubscribe in OnDestroy. A test should destroy the indicator, publish a LogicCommandMessage, and assert that OnCommandMessage does not run.